The player property dialog can throw a null reference when it shows an observed player. This happens when the observed player has no extended property data yet and the observed MaxHP is 0. In that state the row setup methods continue and read the missing data. Every row that needs the extended data should skip itself in that case. Row 0 can still be filled from what is available, because it never reads the extended data.

Each of these row-filling methods fetches UEObserveMan.Get().ExtProp into observeProp. It returns early only when observeProp is null and the observed MaxHP is nonzero. So when ExtProp is null and MaxHP is 0, the method keeps going and later dereferences observeProp. The comment in the first method says this outright: only row 0 avoids reading observeProp. For every other index in that method, and for the other methods that always read it, this is a null dereference waiting to happen. The MaxHP check seems to have been meant to let a "blank" observed target through, but it lets through the one case where the data is absent.

In the first method I keep the exception narrow. It returns when observeProp is null unless index is 0 and MaxHP is 0, so row 0 still fills in for a zero-HP observed target as it does today. In the other methods I drop the MaxHP condition and return whenever observeProp is null. I'm assuming those methods read observeProp unconditionally below the guard, and I still need to confirm that for each. The comment needs rewording to match. A test should check that with ExtProp null and MaxHP 0, index 0 of the first method still populates and every other index and method returns without touching observeProp. It should also check that with ExtProp present, behaviour is unchanged.